Job parameters taken from a report do not get the right editor in the job parameter screen. When a parameter is picked, no matching value control appears: no checkbox for yes/no parameters, no text or number editor, and date parameters that take a range are shown as single dates. Boolean values are also not saved as text. Parameters read from a report should be stored under the type and range names the screen works with, so each one opens the proper editor, range dates show both ends, and entered values are saved.

When a report's parameters are added to a job, the loop builds a JobParameter for each item and fills Type with item.ParameterValueKind.ToString() and DiscreteOrRangeKind with item.DiscreteOrRangeKind.ToString(). Everything downstream then compares these strings to fixed words. The editor switch tests for "Boolean", "String", "Date", "Numeric" and "DateTime". The save code tests for "Boolean" before writing item.Bool into Value. The multiple-value add handler tests for "String" and "Numeric". The date branches check DiscreteOrRangeKind against "RANGE".

Those words do not match what the enums produce. The value kind names probably carry a "Parameter" suffix, such as StringParameter or NumberParameter, so the switch probably never finds a case and no editor is made visible. The range kind is probably RangeValue, which can never equal "RANGE" in upper case, so a range date always falls into the discrete path, as the existing comment warns. The two sides simply speak different vocabularies.

I could change every comparison to the raw enum text, but I prefer to fix the stored values once, where the JobParameter is created, and have the reading code use one short set of names: "Text", "Bool", "Number", "Date", "DateTime" and "Range". The type string loses "Parameter", then "String" becomes "Text" and "Boolean" becomes "Bool". The range kind becomes "Range" only for DiscreteOrRangeKind.RangeValue and keeps its ToString() text otherwise. Then I update the switch cases, the Bool save check, the two checks in the multiple-value handler, the two "RANGE" checks and the comment that quotes that literal. A DateTimeParameter-style name still ends as "DateTime" after the suffix is stripped, and "Date" is not touched by the later replacements, so both date cases keep working.

Some edge cases remain. A combined discrete-and-range kind keeps its enum text, which is not "Range", so it is still handled as discrete. Any kind without a case, such as currency or time, still shows no editor, and the comment on the Number check in the multiple-value handler says Value.ToString() throws when the numeric editor is empty. Neither changes here. Job parameters already saved under the old strings will not match the new cases. Whether stored rows need converting, or jobs need their parameters added again, still needs a look. I should also search the rest of the project for other readers of JobParameter.Type or DiscreteOrRangeKind that still expect "Boolean", "String", "Numeric" or "RANGE".

A test should fix the mapping: each value kind gives its expected short name, RangeValue gives "Range", and the other range kinds keep their enum text. On the form side it should check that a Bool parameter shows booleanValueCheck and saves its value as text. A Text or Number parameter should add list values through the multiple-value handler. A Date or DateTime parameter marked "Range" should show both range editors, and one not marked "Range" should show only the discrete editor.